Several handlers that open the anime details screen fetch the anime data into a throwaway local variable and then copy it onto the fragment. The code is also littered with unused locals and a stray empty statement. These should be tidied away so the code reads cleanly, with behaviour unchanged.

In this click handler for the popular list, I call api.LoadAnimeData with the selected item's id and await it into a local string AnimeJson. The very next statement assigns that local to animeInfoFragment.AnimeJson. The local is used nowhere else, so it adds a line and a name without carrying any meaning. Assigning the awaited result straight to the property keeps the same ordering. The await still completes before anime_id, anime_title and the back-stack entry are set. Exceptions still propagate the same way.

The same two-step pattern appears in other handlers that open AnimeInfoFragment, so I am folding each of those the same way. While I am at it, I am also removing the unused poster locals, the unused pageName, and a lone semicolon. None of this should change what the user sees. A quick manual check is enough: tap an item in each list and confirm the info screen still opens with the right data.